Several UI test classes each carry their own copy of the same helpers: one that reads an automatic-code counter from SYS_Counter for a single fixed key, and one that reads the exported DanhMucBanHang.xls even while the export may still hold it open. The partner test opens the file inline. These copies should live in one shared place so every test reads counters and exports the same way.

Right now GoodsTests, VipTests and OpeningBalanceTests each declare a private Counter() with the key hard-coded ("HangHoa", "DoiTac", "CongNoDK"). GoodsTests also has a private ReadExport that opens the export with FileShare.ReadWrite. PartnerTests opens the same path with its own FileStream and parses the workbook inside the Using block. I move both helpers into the UiTest base class as protected shared functions, since every test class already inherits from it. Counter takes the key as a parameter, so the three copies become one function and each call site passes its key. ReadExport builds the path from Application.StartupPath and copies the file into a byte array. It still returns an empty array when the file is missing rather than throwing.

PartnerTests then wraps that byte array in a MemoryStream for the HSSFWorkbook. This avoids keeping the export file open while the assertions run. The counter assertions, n + 1 after a save and unchanged after an edit, must still hold with the key passed in. The partner export checks, company header rows and data rows 14 to 16, must still read through the shared reader.